In ZionSubtitles, the private helper that fetches the current device's center camera is named as if it returns a position, but it actually returns the camera's GameObject. Callers then read either its position or its rotation, so the name misleads anyone reading the subtitle placement code. The helper should be renamed to describe what it returns, with no change in behavior.

Right now GetCameraPosition asks ZionDeviceManager for the current device and returns GetCenterCameraGameObject(), which is a GameObject, not a Vector3. It has three callers, all in this class. MoveLatLong reads the object's transform position. The method that works out the move vector also reads the position. The yaw and pitch correction reads the object's rotation eulerAngles. That last caller makes the old name plainly wrong: it calls something named "position" just to get a rotation. The name describes the method's first use rather than what it returns.

I could change the helper to return the Transform instead, or split it into separate position and rotation getters. Both would change signatures for no real gain. Naming it after the thing it returns, the center camera, matches the underlying device call and keeps every caller's expression the same apart from the name. The method is private, so probably only this class needs updating, though I'll search the project to confirm. Behavior should be identical, so existing subtitle placement checks cover it, and nothing new needs testing beyond a successful compile.